The cost-number configuration helper in Cost.Utility is hard to read. Its local variables have names like vsv, vvs, neu, xstr, xple, xGurl, rgum and retu, which say nothing about what they hold. The same name vsv stands for a single numitem element in one method, a sequence of regulars in another, and an enumerator in a third. I'd like the locals renamed after what they actually contain, so the next person changing numbering rules can follow the code. Loading, listing and saving number models must behave exactly as they do today.

The class loads an XML document lazily into _costnumbercfg. It gets a setting key from UtilityMySetting.GetSettings("costnumber"), fetches the stored string through UtilityHtmlOrXmlFace.GetSysettingStr, and parses it with XElement.Load. GetNumberModel finds the first numitem whose value attribute matches modelname. It reads connstr from it and builds a Number whose regulars come from CreateRegular. CreateRegular projects each member element into a Regular, turns the result into a list, and sorts it with CompareFactory.ReqularCompare(). GetNumList walks every numitem and fills a Hashtable keyed by the name attribute. SaveNumber rewrites the connstr and regular members of the matching numitem, writes the whole document back through UpdateSysettingStr, and clears the cache.

None of this is wrong in behavior. What gets in the way is naming. "neu" is really the setting key name. "xstr" holds a string in the getter but an XElement in SaveNumber. "vsv" means three different things across four methods. "xple" is the regular element, "xGurl" is a new member element, and "rgum" is a Regular. Someone tracing a bug in the numbering rules has to rebuild these meanings in their head every time.

My plan is to rename each local after the XML node or object it holds. In the getter and in SaveNumber, neu becomes keyname. The matched element becomes numitem in both GetNumberModel and SaveNumber. In CreateRegular, the query becomes regulars and the list becomes regularlist. The enumerator in GetNumList becomes numitems. In SaveNumber, xstr becomes numbercfg, xple becomes regularele, rgum becomes regular, and xGurl becomes member. The name regularele already appears as CreateRegular's parameter, so reusing it keeps the two methods consistent. I also drop the intermediate retu and pass CompareFactory.ReqularCompare() straight to Sort, since naming a comparer used only once adds nothing. I considered also swapping the GetNumList enumerator loop for a foreach, or the Where(...).First() calls for First(predicate). I'm leaving both alone: the aim is renaming, and changing control flow would widen the review without helping clarity much.

A few edge cases need care. In SaveNumber, numbercfg is only a reference to the cached XElement, and numitem is a child of it. Edits made through numitem must still show up when numbercfg.ToString() is serialized, and they do because both refer to the same tree. The local "regular" inside the foreach must not clash with any field or type name. The type is Regular with a capital R, so the lowercase local is fine in C#. Sorting happens in place on the List, and Sort returns void, so inlining the comparer leaves the returned list unchanged. The public method signatures, GetNumberModel, GetNumList and SaveNumber, stay as they are, and so does the private CreateRegular, so callers elsewhere are unaffected. Only locals change, and nothing else in the project needs touching.

The misspelled ReqularCompare and the odd field naming such as costnumbercfg belong to other parts of the code. I leave them alone so this edit stays purely local.

As for tests, a round trip should pin down the behavior. Load a config with one numitem holding several member elements in shuffled positions. Call GetNumberModel and check that connstr and the regulars come back sorted by the comparer's order. Save a modified Number and check that the stored string contains the new members. GetNumList should still map each name to a pair of value and group. These results should match what the current code produces.